The token DTO reads `expires_in` as minutes, but the value in the payload is a count of seconds. As a result, TimeLeft overstates how long a token stays valid by a factor of sixty, so expired tokens still look usable. TimeLeft should read `expires_in` as seconds, and the doc comments should describe it the same way.

Right now TimeLeft returns `issued.AddMinutes(expires_in) - DateTime.UtcNow`. A token issued at 10:00 with an `expires_in` of 3600, which is an hour in seconds, gets treated as valid for 3600 minutes. Anything that checks TimeLeft for expiry or refresh would probably keep using a dead token. The fix is to add the value as seconds. I'd rather do that inside TimeLeft than convert when deserializing, because `expires_in` should keep holding the raw payload value. I'm also leaving the separate `expires` DateTime alone, since I don't know how it gets filled.

The catch block stays as it is. AddSeconds can still throw when the sum falls outside DateTime's range, and in that case TimeLeft still returns a zero TimeSpan. The comments on `expires_in`, TimeLeft and the catch currently talk about minutes and need rewording, with the example changed to 3600. Callers of TimeLeft probably need a look too, in case any of them compensated for the minutes reading. For a test, I'd set `issued` to UtcNow minus 45 minutes and `expires_in` to 3600, then assert TimeLeft is about 15 minutes. A second test should check that a past expiry gives a negative value and a huge `expires_in` gives zero.